Legacy uninstalls break when the product's version file name is missing. For a custom install with no usable uninstall entries, a null name or a version folder that doesn't exist makes the uninstall throw. For a legacy AFS uninstall, an empty name deletes the whole shared scenery folder, which holds other products, and a null name throws. In both cases the uninstall should succeed and leave unrelated files in place.

Right now, when the custom uninstall path ends up with no usable entries, it falls back to Directory.GetFiles on InstallationPath combined with VersionFileName. That throws if the folder is missing, and Path.Combine throws if the name is null. The scenery cleanup inside Task.Run has the same flaw. A null VersionFileName throws there. An empty one makes Path.Combine resolve to InstallationPath/scenery itself, and because that passes IsInsideFolder and exists, the whole scenery folder gets deleted, other products' files included. That is the worst case, because it silently destroys data.

In the fallback, I compute the version folder once, with ?? "" so Path.Combine cannot throw. I only glob it when the name is not blank and Directory.Exists confirms the folder is there. Otherwise pathsToBeRemoved stays empty and nothing is removed. For scenery, I return early on a null or whitespace name instead of relying on IsInsideFolder, which would accept the scenery root. Tests need to check three things. An AFS uninstall with a null or empty name keeps scenery/other files and still reports success. A custom uninstall removes prod-v1 files only when the name matches. A name of "gone" or null leaves those files and shared.dat untouched.